The static constructors of the custom WPF controls, such as TooltipSupportTextBlock and the VideoOS text block and button classes, wrap their default-style-key override in casts that do nothing: a cast to PropertyMetadata and a cast to object. This makes simple one-liners harder to read. The constructors should read cleanly and behave exactly as they do today.

Each static constructor calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with the control's own type and a FrameworkPropertyMetadata built from that type. The argument is cast to PropertyMetadata, and typeof is cast to object. Neither cast does anything. FrameworkPropertyMetadata already derives from PropertyMetadata, so it converts implicitly. A Type passed to the constructor whose single parameter is the object default value takes the same path with or without the cast. Dropping both casts therefore yields the same call and the same default style key.

I am doing this by hand in every control that uses the pattern, not only in TooltipSupportTextBlock. That covers the text block subclasses and the VideoOSButton variants, and there are probably more. I check each one for a FrameworkPropertyMetadata overload that typeof alone could bind to differently. No test should need to change. The useful check is that each control still picks up its themed default style when rendered.